For the SLS32 secure programming job, the OEM certificate is not handled well. The job never reads the OEM certificate already on the chip before authentication runs. An Erase job leaves the old OEM certificate in place. Validation also fails to catch a missing certificate state for the job choices that need one, including the default secure programming plus verify job, so a misconfigured job passes. The job should read the chip's OEM certificate up front and clear it when erasing. It should also reject an undefined OEM certificate slot state for the programming-with-verify and verify-only choices.

Today the pre-region sequence reads the vendor certificate and then runs authentication, and nothing touches the OEM certificate until the post-region write. The write is followed by a verify and a state set. The check in Validate for an undefined `CertificateState` compares `JobProcessEnum` against `SecureProgramming` and `SecureCertificateVerify`. The constructor defaults `JobProcessEnum` to `SecureProgrammingVerify`, and its comment says validation covers the programming and verify choices. So the default job is not guarded, and the check looks like it was never updated to the current enum choices. I am switching the two comparisons to `SecureProgrammingVerify` and `SecureVerifyOnly` and updating the comment to match, so the user gets the "Please define a state for the OEM Certificate Data slot." error where it matters.

For the OEM certificate itself, I am adding an `InfSLS32ReadOemCert` step between the vendor certificate read and `InfSls32DoAuthentication`. That keeps the existing rule that both reads and authentication happen before any region operation. When `JobBceProcessEnumSls32` is `Erase`, I am adding an `InfSLS32ResetOemCert` step to `PreRegionOperationsSet2`. I am not folding the reset into the write step or placing it in the post-region list. The pre-region slot of set 2 runs it before the set-2 region work and before `InfSLS32WriteOemCert` at the end. The step is built only when the erase choice is selected, so non-erase jobs do not change. The new operations probably take an `IAlgoI2CApi` from `AlgoI2CPhy`, which is why that namespace has to be imported here.

The sibling algorithm builds an almost identical operation list, with the vendor read, authentication, and OEM write at the end of set 2. It needs the same read step and the same erase-only reset, or the two drivers drift apart. I still need to check how the new read and reset steps gate themselves on `JobProcess`. The existing steps run only for certain process numbers, and the new ones should probably follow the same convention.

Tests should cover validation first. An undefined state must produce the error for `SecureProgrammingVerify` and for `SecureVerifyOnly`, and must not produce it for the other choices. They should also check the order of operations: the OEM read comes after the vendor read and before authentication. The reset should appear in `PreRegionOperationsSet2` only when the BCE process is `Erase`, and it should appear exactly once.